The ImageFactoryExample program connects, fetches the configuration manager and prints the configured depots, then stops. It never shows how to look inside a depot. It should also list each component a configured depot holds, with its name, id and version, so users have a working example of browsing depot contents.

At present the example calls GetConfiguredDepots on the config manager and prints the returned URLs as one joined line. To go one step further I need the depot explorer managed object. I get it from the service instance with GetDepotExplorer, the same way the other managers are reached. Then I pass that explorer to QueryComponents together with an ImagefactoryDepotExplorerDepotSpec whose url is a depot from the configured list. I use QueryComponents and not QueryDepotInfo because the example should print components only. The other categories in the depot info (addons, base images, vibs) would clutter the output.

The response wrappers are not uniform. GetDepotExplorer nests its result under GetDepotExplorerResponse.returnval, while QueryComponents exposes returnval directly. The new depot explorer tests show the same split, so I follow them. One edge case still needs a look: the components array may come back null when a depot is empty. Other files change as well, including depot explorer tests in a separate test project. The program prints to the console and has no test of its own.